When the stronghold team screen asks for battle power or saves a team, each actor id is first forced to int before it goes to the requester. That explicit conversion sits between the team data and the request in four places, and it would quietly narrow ids if the field is wider than int. Actor ids should reach the server exactly as the team holds them, and these calls should match the id type the team data and requester already use.

Two paths build id arrays from teamInfo.Team. OnStrongholdBattleActorPowerGet gets one id per slot, with empty slots sent as 0 so the array stays aligned with the slots. OnStrongholdTeamSet gets ids for the attack team or the garrison. Each lambda wraps ActorId in an (int) cast. ActorId is assigned straight from actor.db.id when a cell is filled. So the cast either does nothing, if the id is already int, or it truncates, if the field is wider. Either way it hides a mismatch between the data and the request.

I am dropping the cast and passing ActorId through unchanged at all four sites: the two power requests and the two team-set calls in OnClickGarrison and the later save-and-close path. I am not changing the requester signatures in this file. That only works if OnStrongholdBattleActorPowerGet and OnStrongholdTeamSet already take an array of ActorId's element type. I still need to confirm that in the requester before relying on it. In the power request, the literal 0 in the null branch of the ternary has to unify with ActorId's type. That works for int and for the usual wider integer types, so the empty-slot placeholder stays 0 and stays aligned with its slot.

Tests should check that a team with one empty middle slot produces a three-element power array with 0 in that position and the real ids elsewhere. A team save should send the ids unchanged, with the attack flag matching the team type. If ids can exceed the int range, a test with such an id should show it arriving intact.